Copying from a DALI real-device container whose DaliRealDevice is null fails, because the real-device assignment is always attempted. An empty container should copy just its group. Separately, the container's real-device reference should already hold the new device while the assignment updates its properties and commissioning state.

In the container copy path, m_daliGroup is taken from _daliRealDeviceContainer.DaliGroup and then AssignRealDevice is called unconditionally with the source's DaliRealDevice. When that is null, AssignRealDevice dereferences _daliRealDevice.Name and fails. An unassigned container is a legitimate state, so I only call AssignRealDevice when a device is present. I do not make AssignRealDevice itself tolerate null, because assigning "nothing" is a different operation and should not quietly leave the object partly updated.

Inside AssignRealDevice, m_daliRealDevice is currently set only after Name, AssignedName, IsSelected and UpdateCommissioningStateWhenAssigned have run. Any of those setters, or the commissioning update, may read m_daliRealDevice (probably through a property or change notification) and would see the old device or null. That still needs a check. I move the field assignment to just after BeginUpdate so everything that follows sees a consistent container. Tests should cover copying from a container with a null device (the group is copied, no exception, the existing device is left alone) and confirm that the commissioning state is computed against the newly assigned device.